The loop international chess and loop Chinese chess tests each carry an identical block that holds the up scroll button down and watches the board copies wrap around. The copies should be merged into one shared helper, so that fixes and timing tweaks happen in one place.

Right now both scroll tests do the same work inline. They invoke the PointerDown callback on the game UI's e_up EventTrigger. Then they step frames one at a time with a 5 ms sleep between, for at most 100 iterations, while the middle copy's z stays below 0. Along the way they track the lowest z reached by any copy. Finally each test asserts a range on that lowest value and on where boards[1] ended up. The two UI classes and models differ, but what the loop needs is only the EventTrigger and the Transform array. That makes a static helper on Engine, taking those two things, a clean fit next to Frames.

The helper returns both the lowest z and the middle copy's final z as a tuple. Each test then keeps its own bounds: -12 and 14–30 for international chess, -22 and 14–32 for Chinese chess. Returning values rather than asserting inside the helper keeps those per-game tolerances in the tests. Each test still sets scrollSpeed itself before calling. Once the Chinese chess file no longer names EventTriggerType, its UnityEngine.EventSystems using directive becomes unneeded and can go. The helper has to spell out the namespace in full, and it also needs First and Min from Linq available in Engine. Test behaviour should stay exactly the same.